The window-message helper in CommonHelper names its copy-data message number `const_sendid`, and it names the unpacked message block `RetVal`. Neither name says what the value is. A reader has to lean on the doc comment to learn that 74 is the Windows copy-data message, and `RetVal` reads as a return value when it is really the incoming data block. The names should match the Windows convention and describe their contents, so the subclassing, filter and send code reads plainly. Behaviour must not change.

The class subclasses a window so it can receive copy-data messages. The private constant `const_sendid` holds 74. The constructor passes it to `ChangeWindowMessageFilter` with flag 1 when the OS major version is above 5, and the stop path removes the filter with flag 2. `NewWindowProc` compares the message number against the constant. On a match it marshals `lp` into a `COPYDATASTRUCT` local named `RetVal` and raises `GetMessage` with `wp` and `lpData`. `SendMessage` uses the constant as the message number and always sends 1280 as the wParam. The only thing wrong here is naming: `const_sendid` hides that this is the standard Win32 message number. `RetVal` suggests a result when it is the sender's data block.

I'll rename the constant to `WM_COPYDATA`, the name anyone who knows the Win32 API would look for. I'll rename the local to `copyData`. I thought about pulling in a shared message-constant type, but the value is private to this class and used in only four places. A private constant with the standard name is enough. The value stays 74, so the filter registration, the comparison and the send are unchanged.

All four uses must switch over together: the two `ChangeWindowMessageFilter` calls, the check in `NewWindowProc`, and the call in `SendMessage`. The `copyData` rename only reaches the two lines inside that branch. Both names are private, so no caller should break, though a quick search for `const_sendid` elsewhere in the project is still worth doing. Other helpers are getting similar readability renames at the same time, so this fits that effort. A test only needs to show that a string sent through `SendMessage` still reaches a subscriber to `GetMessage` with MsgID 1280 and the same text.